Every test class that shares the one main window resets it in its own Dispose, and each copy does it differently. Some clear the editor panel and restore the File, Help and Language menus, and some only drop the project and disable the tree. State left by one test can leak into the next. All test classes should leave the window in one known, identical state.

In this class, Dispose runs a block on the UI thread. It clears categoriesTree's selection and disables the tree, empties panel2, and rebuilds menuStrip1 with only fileToolStripMenuItem, helpToolStripMenuItem and languageMenuItemBase. It then nulls Form1.currentProject and currentRom and calls refreshWindowTitle. Other classes do less. Some select audioNode and then deselect it, counting on that node to empty the panel and the menus. Others leave the panel and menus untouched. Which cleanup a test gets depends on the class it sits in, so a test can break depending on what ran before it. I want a single TestApp.Reset that does the most thorough version, this class's, and every Dispose should call it. Copying the block into each class would only let the copies drift apart again.

Anything one class needs beyond that stays with the class. The audio tests set FSOUND_AVAILABLE back to true before they call Reset. The option tests uncheck their menu items on the UI thread before they call it. Reset has to marshal onto the UI thread itself. To pin this down, a test should leave a project loaded and an editor open, call Reset, and then check for an empty panel, the three base menus, a disabled tree with no selection, and null project and ROM.